In the sender-handling code, the locals that hold the split parts of the sender's type name are called windowStr and sdrWindow, which suggests a window or handle rather than a type name. Rename them so the ToolStrip check reads clearly, with no change in behaviour.

The code takes sender.GetType().ToString(), splits it on '.', takes the last segment, and checks whether it is at least 9 characters long and starts with "ToolStrip". If so, it reads the name from a ToolStripItem and uses IntPtr.Zero as the handle. The locals windowStr and sdrWindow hold the pieces of a type name, not anything to do with a window. Right next to them sits sdrHandle, which really is about windows, so the names mislead anyone reading the branch. I'm renaming them to typeNameParts and sdrTypeName, which say what they hold.

This is only a rename. I'm keeping the Split, the GetLength(0) - 1 indexing and the Substring comparison exactly as they are. Replacing the string test with a type check like "sender is ToolStripItem" is tempting, but it could change which senders are matched, so it belongs in a separate change. Both names are local to this method, so nothing else needs updating. Any existing test that sends a ToolStripItem and a Control sender should still pass unchanged.